In the editor, a user drops a block and then uses the right-click menu on it to switch it to another member of its family, toggle a breakpoint and convert it to a comment. After pressing Ctrl+Z and then Ctrl+Y, the block comes back without those menu changes. Redo should restore the sheet exactly as it was before the undo, so work done from the menu is not silently lost.

Right now `undo` restores `hist(undopos).before` and steps back. Redo then brings back that step's `after` picture. That picture is probably taken when the step is recorded, i.e. at the drag. The right-click edits record no step of their own, so they are not in any picture, and a redo loses them. Breakpoints also have a second gap: a breakpoint is not part of a block's xml, so `snapshot` never carries it. I could give every menu action its own undo step, but that touches each handler and changes what one Ctrl+Z undoes. It is simpler to retake `after` with `snapshot()` at the moment of undo, since that is the sheet the user expects redo to return to. For breakpoints, I will write the ids of the blocks that have one into a `brk` attribute on the picture. `restore` then sets `breakpoint` on each block in `_blks` from that list. When the list is empty, splitting gives one empty string, which matches no block id. I still need to check that restored blocks keep their ids.

The test should drive real keys and clicks, so I will add an `xdotool` helper that pumps the window after each command. The test drops a `pins.set_high` block and picks the three menu items. After Ctrl+Z the sheet should be empty. After Ctrl+Y there should be one block with `nameArg` "pin $ low", and with `breakpoint` and `commented` both True.